Some tests call the ribbon's visibility and enabled callbacks directly instead of checking behaviour a user could see. They tie the suite to internal plumbing and break when that plumbing moves. The suite should check behaviour the way a user triggers it, without tests like these.

Right now `GetVisibleAndGetEnabled_AnswerFromTheMenuXml` builds `RibbonControl` objects by hand and asks `_word.Ribbon.GetVisible` and `GetEnabled` for them. It expects true for "MachineUpLoadToServer" and false for "NoSuchControl". Word never reaches these answers through a user action in the test. Word queries those callbacks itself, and the test only repeats what the menu XML says. The same effort elsewhere reworks dialog tests so they click the real buttons, and drops tests that poke internals. This test belongs with those.

Rewriting it to go through Word's own ribbon rendering does not look practical from a test. So I drop it rather than fake the query in another way. The test just above it still checks that every callback named in the XML exists as a public method on `Ribbon`, and the `SpyEvent` helper stays. I'll check that nothing else in the file relies on the removed test. The suite should still build and pass without it. The visible and enabled paths probably still get exercised indirectly by the tests that click ribbon buttons, but I still need to look at that.